When a document is closed without saving, the language server keeps analysing the abandoned unsaved text instead of what is on disk, so diagnostics go stale. Separately, every reported error appears faded as "unnecessary" code rather than as a normal error. Both should reflect reality.

In the close path, when the file still exists on disk, the handler builds an FTLFileClass from File.ReadAllText(documentPath). But the store entry SourceVault[documentPath] keeps whatever SourceCode the editor last pushed. Since closing a tab discards unsaved edits, the store should go back to the saved contents. I'll assign fileClass.SourceCode into that entry right after reading it. This assumes an entry for documentPath is already in SourceVault when a close arrives, which is probably true because open registers it, but I should confirm that before relying on the indexer. A test should open a document, send an edit, close it, and then check that the stored source equals the file on disk.

The diagnostic builder tags every error with DiagnosticTag.Unnecessary, and editors render that as greyed-out code. These are real errors, so I'll switch to an empty tag container rather than choosing some other tag.